The resource-sharing page keeps its domain service instance in a private field with an unclear suffix, `dataContext_pelberia`. The name says nothing about what the field is for and makes every query, load and submit on the page harder to read. I'd like the field to have a plain, descriptive name used the same way everywhere in the page. Nothing the page does should change: the department tree, resource categories, applicant search and resource publishing (including the points update) must keep working as they do now.

The page holds one `Silverlight.Web.DomainService1` instance in a private field, `dataContext_pelberia`, and routes all data access through it. The constructor loads the gyzyfb and yh queries. It also loads departments (`GetWn_bmQuery`) and builds `DepartmentTree` from `wn_bms` grouped by Owner, Title and Code. It loads resource categories into `CategoryComboBox` from `wn_gyfls`. It prepares `query_searchgyzyfb` and `load_searchgyzyfb`. Later handlers read `wn_gyfls` to find the selected category and run the applicant search against `GetWn_yhQuery`. The publish path adds to `wn_gyzyfbs`, adjusts `CityCode` and `Points` on a `wn_yhs` user, and calls `SubmitChanges`.

The problem is only the name. The suffix is unclear and says nothing about the field's role, and it shows up on nearly every data line in the file. It is the one shared client context for the page, so `dataContext` describes it plainly. I won't try to split it into several contexts or give it a more specific name. Every query and submit depends on sharing one entity cache: the publish handler adds to `wn_gyzyfbs` and edits `wn_yhs` entities loaded earlier, then submits them together. Splitting would break that and isn't what I'm after.

Because the field is private, nothing outside this class can reference it by name, so the rename stays inside this file. I still need to search the project for the old identifier to be sure. Generated partial-class code or a stray reflection or string lookup would only probably not exist, so that check is worth doing. Every usage has to change together: the declaration, the constructor loads, the LINQ queries inside the `Completed` lambdas, the `this.`-qualified uses in the search and publish handlers, and both `SubmitChanges` calls. Any one I miss is a compile error, so the compiler backs me up.

One thing to watch is that the page, as a Silverlight element, already has a `DataContext` property with a capital D. C# is case-sensitive, so `dataContext` doesn't clash with it, and the bare and `this.` forms both resolve to the field. A reader could still confuse the two, but the field is always used for domain-service calls (`Load`, `GetWn_...Query`, `wn_...` entity sets, `SubmitChanges`). That makes the meaning clear in practice. I also need to check that no method declares a local or lambda parameter named `dataContext`. Such a name would shadow the field in the unqualified uses. The lambda parameters I see are names like `s`, `e`, `ss`, `ee`, `SS6` and `EE6`, so that looks fine, but I'll confirm it across the whole file.

Behavior must not change. The queries, their filters and the order of loads and handler wiring stay as they are. That covers the `ID == -1` placeholder query, the `IsEnabled == true` filter on the applicant search, and the `FileName.Split(' ')[0]` user match. The `load_searchgyzyfb.Completed` handlers still add the record and submit. The second one still updates `CityCode` and `Points` from `GlobalState` before submitting.

There is nothing new for a test to pin down. The check is a clean build plus a quick run of the page. Departments should fill the tree, categories should fill the combo box, the applicant search should return matches, and publishing should save the resource and, on the second path, update the user's CityCode and Points as before.